On the deployables overview page, users without manage permission see an empty name column. The name is only rendered as an edit link, and that link is hidden for them. Read-only users should still see each deployable's name as plain text, while managers keep the clickable edit link.

Each row of the grid starts with a ModalHyperLink to EditDeployablePage for the deployable. Its Visible is set to canManage, so when canManage is false nothing is rendered in that first cell, and the row has no identifying name at all. The dependency details in the second StyledTableCell still show, which makes the blank name even more confusing.

I'll wrap the first column in a StyledTableCell that holds two children. One is the existing link, unchanged, with UpdateOnClose = grid and Visible = canManage. The other is a SimpleHtml.Span holding dep.Deployable_Name, with Visible = !canManage. Exactly one of them renders per row. I prefer this over dropping the link's visibility flag, because read-only users should not open an edit modal. A test should check that a non-manager sees the name as text with no link, and that a manager sees only the link and not the name twice.